Two folder edits are being lost. When a map folder at the top level is renamed, the new title does not survive the next map folder refresh. When a device folder is updated with a parent folder that has no node in the device tree, the folder's node drops out of the tree. Both edits should stick, so users do not see renames undone or folders vanish.

For map folders, CoordinatorDataStore.MapFolderUpdate is followed by MapFoldersRefresh. A renamed top-level folder comes back from the refresh with its old title. My guess is that the update path handles a folder with no parent differently from a nested one. It may skip the save, or the refresh may rebuild the list from a copy the rename never reached. I still need to trace which of these it is. The test I want adds a folder titled "Site maps" and renames it to "Campus maps". It then updates and refreshes, and checks the title of the entry in MapFolders with the same Id. Comparing by Id matters, because the refresh may hand back new objects.

For device folders, Navigator.DeviceFolderUpdate probably detaches the folder's node and then looks for the node of the new parent. If no node exists for that parent, the node is never reattached and is lost. I would rather leave the node where it is than drop it or guess a new place. Dropping it hides a folder that still exists. Building a node for the unknown parent would put something in the tree that the user never created. To test this, I add a folder under TreeNodeDevices through Navigator_DevicesAddFolder. I point its Parent at a DeviceFolder whose Id is not in the tree, then call DeviceFolderUpdate. The original TreeNode must still be among the direct children of TreeNodeDevices.